On a fresh install, with no settings file yet, the new-contact dialog offers none of the usual default fields, and no group is selected when the window opens. A contact saved as starred still shows the plain contact icon until reload. Edit and Delete on a contact's detail line should act on that contact. First-run users should get the same experience as later runs.

Today the fallback list of default fields (email, home phone, mobile phone, website, birthday) is filled only inside the branch that runs when the settings file exists. So the first start offers no default fields, and the existing test has to dodge this by starting and stopping once, restarting with Start(false), and selecting "My Contacts" by hand. I will move the fallback so it runs whether or not the file is present, and select the first root node right after LoadDatabase so the window opens with a group selected. The test can then use a plain Start() and rely on that. The new node's image key is fixed to "contact" even when frm.Starred is set; it should be "favorite". Delete uses SelectedNode.Parent as the group, which is wrong when a detail line is selected, so both delete and edit first climb from a ContactDetail node to its contact.

The tests should pin the first-start default fields in the dialog and the "favorite" image on a newly starred node. After editing the contact, "Support, Help" should be the selected node. The default-fields test in the other test file also has to expect the full list followed by "pager". Edit and delete from a detail line with the details panel hidden need their own test.